The simulated camera in our tests ignores the POSIX time zone. Its local time sits at a fixed one-hour offset from UTC, a local date written through the date CGI is not read in any configured zone, and the ONVIF clock always reports Manual even with NTP on. The simulator should apply the POSIX zone that is set, including daylight-saving rules. It should refuse zone strings that are not POSIX, and report Ntp or Manual to match the NTP setting. Without this, our time-zone handling goes untested.

As the current test reads the clock, the simulator reports local time as UTC plus exactly one hour and always returns SetDateTimeType.Manual. It takes no account of what SetPosixTimeZoneAsync stored or of whether NTP is enabled, so any client code that converts between local and UTC time is checked against a constant. My plan is to have the simulator's time state keep the POSIX string and derive the offset for any instant from it, rules included. An offset fixed at set time would not do, because EST5EDT,M3.2.0,M11.1.0 has to give −5 hours in January and −4 in July. Fractional zones such as <+0530>-5:30 must also work, and with POSIX sign inversion that is +330 minutes. A value like "Europe/Stockholm" is not POSIX, and the device should reject it with a BranenorProtocolException rather than store it.

The date CGI path also needs a look. A local wall-clock time written through IDateClient has to be read in the configured zone, so it lands at 12:00 −05:00 and DateTimeInfo's UTC and local fields agree. The ONVIF GetSystemDateAndTime handler should take its DateTimeType from the NTP client setting. The new test should pin down the winter and summer offsets, that local and UTC describe the same instant, that TimeZone is null once a POSIX zone is in effect, and that a non-POSIX zone is rejected. The clock-read test should cover both the Manual and Ntp states and the +330-minute offset.